The market screen's fill tab can break when a resource has more purchase offers than the tab has rows. If five offers each end up shown, the fifth tries to use a row that does not exist and the screen fails. The tab should show at most as many offers as it has rows and simply leave off the rest.

The fill loop walks the items from the end of the list backwards. It shows an item only if it has resources and a gold cost, and only if its cost is strictly below the last cost shown. Each shown item takes the next slot in _fillResourcesRows at actualItemPosition. The existing comment admits that only the data keeps that index below MaxFillResourceRows. Offers whose cost drops steadily going back from the end, as when each offer down the list costs more, all pass the check, so a fifth shown offer indexes past the array.

I am adding actualItemPosition < MaxFillResourceRows to the loop condition so the walk stops once the rows are full. I prefer this to a bounds check inside the body because nothing after the rows fill up can be shown anyway. I also rewrite the comment so it states the real guarantee. The test should feed five stone offers that get dearer down the list, check that nothing fails, and check that the rows show quantities 500, 400, 300 and 200 in that order.